The per-level records for puzzle and speed levels (whether each level has been completed, and its best time) are never set up in the statistics table when it is initialised. Reading or updating them can fail, or the values cannot be saved. Every one of these records should exist from the start at zero, like the other counters.

The initialiser fills `intStats` one entry at a time, giving each `IntStat` a `StatInt` named with `Enum.GetName` and starting at 0. It ends with the farthest-level counters, so the enum members from `levelP1Completed` through `levelS4BestTime` probably have no entry. Code that reads, updates or persists them would then find nothing. Writing one line per member would be long and easy to get wrong. Instead I'll loop over the enum from `levelP1Completed` to `levelS4BestTime` inclusive, using the same naming pattern. That depends on those members being contiguous and declared in that order, so I still need to check the enum and say so in a comment.

Where these stats are written, and how the UI and saving use them, probably changes elsewhere and needs a look. A test should check that each stat in that range exists with the right name and a value of zero after initialisation, including both endpoints.